Switching the display language at runtime does not work properly. The previous language's dictionary is never taken out of the application's merged resources, so old entries can stay in effect. A merged dictionary with no source can also crash the switch with an unhandled exception. Changing language should leave exactly one language dictionary merged, whether the switch happens once or many times, and should never throw.

Right now the language file is loaded with Application.LoadComponent, and the result is merged in. The dictionary that comes back probably has no Source set, so nothing later can recognise it by its path. The removal loop calls Source.ToString() on every merged dictionary with nothing around it to catch errors, so any dictionary without a source throws. The loop also looks for "Language" with a capital L, while the path built here is "../language/", so even a dictionary that does carry its path would never match. Together these mean old language dictionaries pile up or the switch crashes.

I'll build each dictionary, including the en-US fallback, by setting Source to the same relative URI. Then the path stays on the dictionary and a later switch can find it. I'll match on lowercase "language" and skip entries whose Source is null instead of throwing. Any other merged dictionary whose path happens to contain "language" would also be removed, and I accept that. A missing file still ends up on the English fallback, because setting Source inside the try throws and dict stays null. I should still check that the relative path resolves the same way through Source as it did through LoadComponent. A test should switch languages twice and assert that exactly one language dictionary is merged and that no exception is raised. A second test should check that an unknown language code falls back to en-US.